Downloads are sometimes saved under the wrong name. When a server sends a bare "Content-Disposition: attachment" with no filename, the file does not get the name from its address. A file served as an older Excel type (application/vnd.ms-excel or application/x-excel) is labelled .xlsx even though it is the binary .xls format, so it can open wrongly. Saved files should keep the name from the header, or else the name from the address, with an extension that matches their real type. The save dialog's folder and file name should also be covered by tests.

In DownloadFile the name comes from Content-Disposition by taking the text after "filename=". A missing header throws and drops to the catch that uses the name from the URL. With a plain "attachment", IndexOf returns -1, so Substring starts at -1 plus the length of "filename=". That gives the tail of the header word as the file name, not "report.pdf". I'll throw a FormatException when "filename=" is absent, so that case takes the existing URL fallback and no second naming path is needed. In the extension mapping, vnd.ms-excel and x-excel share the branch with the openxml spreadsheet type and all get ".xlsx". I'll split them so the older types map to ".xls", while the openxml type keeps ".xlsx".

For tests I need a server whose headers I control, so I'll add a small loopback helper, Ui.Answering. It listens on a free port and answers every request with a given status line and headers, plus Content-Length, Connection: close and the body. One theory covers both cases. The first is "attachment" with application/pdf at /files/report.pdf and expects report.pdf. The second is "attachment; filename=report.xls" with vnd.ms-excel at /export and expects report.xls. Each asserts that the folder holds exactly that one file. The test does not create the folder, so download probably creates it; I should confirm that.

Separately, I'll pin the save dialog through the main window's "下载处方单" link. The test types a folder and "我的处方.pdf" into the name box that first shows "处方单.pdf", then clicks Save. It checks that only that file lands in the folder, and that FileSavePath in the registry now holds that folder.